The ledge-climb height check gets its result backwards. A ledge that sits well above the character's head is still treated as climbable. A ledge that is below the character's bounds can be rejected as too high. Climbing should be refused only when the ledge's top is more than MaxLedgeClimbHeight above the top of the character.

Right now DeltaHeight is the character body's AABB_max.Y minus the ledge volume's AABB_max.Y. That value is positive when the character's top is higher than the ledge. The comparison against Fr33ControllerDefinition.MaxLedgeClimbHeight therefore fires when the character towers over the ledge, not when the ledge is out of reach. A tall ledge gives a negative value, never exceeds the limit, and is accepted. The comment above the line says what is intended: a ledge above MaxLedgeClimbHeight is too high.

The smallest fix is to swap the operands so the ledge top minus the character top is compared with the limit. The alternative is to negate the comparison, but that would leave a variable named for height that carries the opposite sign. When the ledge top is level with or below the character top, the difference is zero or negative and never exceeds the limit. I am assuming MaxLedgeClimbHeight is non-negative, which still needs checking. Tests should cover three cases: a ledge exactly at the limit is climbable, one just above it is rejected, and one well below the character top is not rejected.